Several game tests advance to the next level by repeating the same three steps: switch the game state to LOAD_NEXT_LEVEL, wait for loading, then calm the zombies. This repetition is noisy and easy to get subtly wrong. The tests should share one step that moves to the next level reliably.

Right now each test that moves on a level calls GameManager.SwitchGameState with EGameState.LOAD_NEXT_LEVEL, then StepUntilLoaded, then CalmZombies, in that order. This happens in AppAcrossLevelsTests and at three places in GameFlowTests. The order matters. If a test forgets CalmZombies, or calls it before loading finishes, the new level's zombies probably act on their own and make the test flaky. The shared GameTest base already holds helpers like StepUntilLoaded and TileOf, so a protected static helper there fits the pattern better than a per-class one or an extension.

The helper does exactly those three calls in the same order, so behaviour stays the same. I'm not folding in the extra EngineHost.Step some callers make before switching, because not every caller does it. The existing assertions pin this down: stage 1 after loading, a non-HomeRaft raft, and RESUME_LEVEL state. No new test is needed.